The test host leaves the recipe shop, the recipe detail panel and other panels without their caption labels, so the end-to-end tests cannot check that they read "Recipes" or "Create". The potion test also never checks that a hero in a potion-given body can still shoot with that body's weapon. Both need coverage so regressions show up.

The potion scenario test buys the bat recipe, builds the potion from RecipeFullInfoPanel and activates it in PotionShop. It only checks the potion count, whether the bat recipe's ingredients are held, and PotionManager's AllDamageFactor. Nothing confirms that the shop title or the craft button label get filled in, and nothing confirms that tapping still hurts the enemy once the hero has the potion's body. The host probably needs to attach the label components, such as PotionFullPanelLabels on the recipe panel's "thePanel" and PotionShopPanelLabels on the potion shop's shopPanel. The recipes shop needs matching labels as well, so that TextAt finds text at those paths. I still need to check how the recipes shop is built.

In the recipe test, after the recipe button is clicked, I will assert "Recipes" at Canvas/Shops/RecipesShop/shopPanel/title and "Create" at the craftPotionButtonLabel under thePanel. In the potion test, right after activation, I will read enemyHPText, call game.Tap(), and assert the text has changed. I compare for inequality, not an exact value, because the damage factor and critical hits could make a fixed number fragile. The edge case is that the body's weapon may be missing, in which case the tap would do nothing and the test would catch it.